The keyboard helper reports the soft input mode as None whenever the window's mode carries extra state flags alongside pan or resize, so callers misread the real behaviour. Hiding the keyboard also crashes when no current activity exists. Both should behave sensibly.

Right now the getter reads activity.Window.Attributes.SoftInputMode and switches on the whole value. A mode like AdjustResize combined with a state-visibility flag matches none of the cases and falls through to None, even though the adjust behaviour is resize. I want to mask with SoftInput.MaskAdjust before switching, so only the adjust bits decide the result and the state flags are ignored. That is simpler than adding switch arms for every combination, and it keeps the existing mapping to Pan, Resize and so on. The hide method is the other problem. It checks that inputMethodManager is not null, but then dereferences Platform.CurrentActivity without the null check the other methods use. If there is no activity, reading CurrentFocus throws.

I'll make the activity access null-conditional for both CurrentFocus and the DecorView.ClearFocus call. A null token is already passed to HideSoftInputFromWindow when nothing has focus, so a missing activity fits that existing path. Tests should pin down that a resize mode combined with a state flag reports Resize, that pan still maps to Pan, and that hiding with no current activity does not throw.